The movement test in BetterCreatureAI.Tests uses a one-off private helper that finds StageScript's IsPlayState property through a hard-coded string. A rename of that property would only fail when the test runs. Inline the reflection call and refer to the property by name so the compiler catches a rename.

At the moment the test builds a stage with Stage.Build(bot: false) and then calls AccessToolsSetPlayState to clear the play state. That private static helper wraps HarmonyLib.AccessTools.Property(typeof(StageScript), "IsPlayState").SetValue(script, value). It is used once, only ever with false, and it puts the property name in a literal string. If IsPlayState is renamed, the build still succeeds and the reflection lookup breaks at run time. The helper also hides what is really a single line of setup.

I'll make the call directly in the test and use nameof(StageScript.IsPlayState) for the name, then delete the helper. I'm still going through AccessTools instead of assigning the property, because the setter is probably not accessible from the test assembly. Behaviour stays the same. The test should still check that a BotEntityMovement created while the stage is not in play stays at the origin after Frames.Run(10).